When a hot spot is removed from a dashboard in the editor, only the in-memory copy goes away. Its row in the HotSpots table stays, so after saving and reopening the dashboard the deleted hot spot comes back. Removing a hot spot and saving should delete it from the database for good.

Right now the removal handler takes ActiveHotSpot out of HotSpots and repaints, and the comment says plainly that the saved row is not deleted. The save routine only inserts or updates hot spots that are still in the list. So a removed one never reaches the database, and its row is probably loaded again the next time the dashboard is opened. Deleting the row right away in the removal handler would write to the database before the user saves, which breaks the editor's save and discard model. Instead I keep a private list of deleted IDs. I add to it only when ActiveHotSpot.ID is not -1, because -1 seems to mark a hot spot that has never been saved and has no row.

During save, after the insert and update loop, I run a DELETE for each queued ID for as long as success is still true. I do this only when isSaveAs is false. A Save As probably writes a new dashboard, and the original's rows must stay untouched. I clear the list only if success is still true, so a failed save keeps the pending deletes. It is unclear whether the list should also be cleared after a successful Save As. Tests should check that a saved hot spot, once removed and saved, is gone on reload. A hot spot added and removed before any save should cause no DELETE. Save As should leave the source rows in place.